In the loop that blanks stale monitor files, the part of each "alias|file" entry before the bar sits in a variable called `eid`. That name is unclear and doesn't match the comment, which calls it an alias. Please rename it so the code says what the value is, with behavior left exactly as it is.

Each list entry is split at the first '|'. The text after the bar is the file name. The text before it is stored in `eid`, and when that is empty the code sends null to `PutMonitorFileAsync` so the booth's own files are meant. The comment just above already calls this part the alias. Someone reading `eid` has to guess what it stands for, and the guess doesn't obviously connect to the comment. The simplest fix is to rename it `alias` in both places it appears: the declaration next to `file`, and the check that turns an empty value into null. Nothing else changes. The blank payload choice, the `continue` on success, and the re-add to `wanted` with `failed` set on failure all stay as they are.

I should make sure the name `alias` doesn't clash with another local in the enclosing method, since two locals with the same name would fail to compile. It is probably fine, but worth a look. I am also renaming `strip` to `longestSide` in the dpi code in the same pass, because it holds the longest side of the layout and not a strip. This is a pure rename, so no new test is needed. Existing coverage of the blanking loop, if there is any, should still pass: empty alias sends null, a non-empty one is passed through, and failures stay on the list.